The comments on the hosting check in the admin UI startup are backwards. They say the opposite of what each branch does, which misleads anyone reading how AdminPort and InstanceName get their values. The comments need to match the actual branches.

The code reads "AppServer.InstanceName" from the current AppDomain's data and checks oDefaultPort for null. When the port value is present, it sets AdminPort and InstanceName from the AppDomain values. When it is absent, it falls back to the "Admin.InstanceName" and "Admin.Port" app settings from web.config. The logic is sensible, since a non-null value means an application server injected it. The comments are swapped, though. The non-null branch says "we weren't hosted" and the else branch says "we were hosted". Someone reading only the comments would infer the inverted meaning.

I'm correcting the comment wording only and leaving the condition alone. The branch bodies already do the right thing for their cases, so flipping the condition would break working behaviour. The note about values set in the image at build time stays on the web.config branch. There is no behaviour change, so no test is needed.